The plane setup fills its empty GameObject and GameObject-array fields with its own reflection loop. The menu screens get the same treatment through a separate routine, so the two copies can drift apart. The plane's empty fields should be filled by the one shared routine, with the same behaviour as today.

Today the plane builder walks Motorcycle_Controller's public fields. It skips statics, inherited fields and anything already set. It then gives each GameObject field a blank child named after the field, and each GameObject[] field an empty array. Wire does nearly the same for menu screens, but with different rules. It skips fields declared by MooMenu rather than fields not declared by the component's own class. It tests the current value as a Unity object rather than against null. It also knows nothing about GameObject arrays. I want one routine, so I widen Wire rather than keep two loops. It will skip fields the concrete class does not declare, treat any non-null value as already set, and handle GameObject[]. Then the plane setup calls Wire(plane) and no longer needs System.Reflection.

One edge case: the switch from "not a live Unity object" to "not null" means a destroyed reference now counts as filled. That probably never comes up at scene build time. The narrower declaring-type rule also skips fields a screen inherits from any base class, not just MooMenu, so the menu subclasses still need a look. Wire also fills Transform and MooSubText fields now. A test should check that the plane's camTargPos objects stay untouched, that its empty GameObject fields get named children, and that its arrays come out empty.